When an RPC reply's result is not of the expected type, the cast in the APM result handler throws out of TrySetResult. The task is never completed and the APM callback never fires, so callers hang. Instead, a mistyped reply should fault the task and still notify the callback.

Today TrySetResult stores the reply in Reply and then casts reply.Result straight to TResult. If the server sends a result of another type, that cast throws InvalidCastException. The exception escapes the handler before Tcs is completed and before m_callback runs. Anyone waiting on the task or relying on the APM callback waits forever, and the exception probably surfaces somewhere unrelated on the receive path.

I'll wrap just the cast. On failure, I set the exception on Tcs, invoke m_callback with Tcs.Task so APM callers observe the fault, and return true because the reply was consumed. A throwing callback must not propagate out of the handler, so I catch it and log it through Log.Rpc.TraceError. I deliberately skip the reply inspector (m_replyInInspector) in this path, since inspectors expect a well-typed result. A test should send a reply with a mismatched result type. It should assert that the task is faulted with the cast exception, that the callback ran exactly once, and that TrySetResult returned true.